Pooled mesh animators can be handed out after the level that owned them has been destroyed. The next object with that name then gets a dead animator and breaks. A lookup by name should only ever return an animator that is still alive, and otherwise build a fresh one.

Right now popMeshAnimator gets the list for the name from myPool. If the list is missing or empty, it creates a new animator through AnimatorRegistry.createFromResource. Otherwise it takes the last entry, activates it and returns it without any check. Animators that were put aside belong to a level, so when that level is torn down they are destroyed but stay in the pool. The next pop returns a dead object.

I'll turn the single removal into a loop. It keeps taking entries from the end, drops any whose isAlive() is false, and returns the first live one after setActive(true). If the list runs out, it falls through to createFromResource. Dead entries are thrown away as they are met. This is lazy cleanup, so I don't need a purge hook at level unload. Such a hook would probably have to touch other code, and that still needs a look. A null list and an all-dead list both end up creating a new animator. A test should pool an animator, destroy its level, pop the same name, and check that the result is a new live animator and that the dead one is no longer in the pool.